When a bundle or cash discount is applied, VAT is recalculated and charged even on orders whose MomsKode is not 1, so VAT-exempt orders show VAT. With a discount, VAT should only be recomputed for MomsKode 1, as it is without one.

Right now, once the bundle discount is taken off _summomspligtig, _moms is recalculated from _summomspligtig and _taxPct with no check of _totTaxCode. Without a discount, VAT probably depends on the tax code being 1. So the discount path adds VAT that the normal path would never add, and _ialt, which is _subtotal plus _moms, grows too. The existing comment already describes this as happening "whatever the tax code is". The fix is to guard the recalculation with _totTaxCode == 1. For other codes, _moms keeps the value it had before this block, probably zero.

The same unguarded recalculation exists in the workorder head and cash-discount paths, keyed on moms_kode, and in the form keyed on em_momsdel. That covers both _moms and the rest total. I'll guard all of them the same way and correct their comments so the totals agree. Tests should pin down two cases for a discounted order. With MomsKode 1, VAT is the rounded percentage of the discounted liable amount. With any other code, no discount-derived VAT appears and the total is the subtotal less the discount.